When a variable uses a normal distribution, the delta is always read as a percentage of the value, even when it is not marked as a percent. An absolute delta of 3 on 20 then yields only tiny variation. The normal draw should respect the percent setting, as other distributions presumably do.

In the number generator's Normal case, the code builds a NormalDistribution with standard deviation sigma / 100.0. It then returns (1 - draw) times the unit value. So sigma is always a percentage, whatever the SigmaAsPct setting says. With a stored delta of 3 and a value of 20, the spread is about 0.6 rather than 3. A non-percent delta therefore looks almost fixed. The fix is to branch on sigPct. In the percent case I keep the current scale and the multiplicative form. Otherwise I use sigma directly as the standard deviation and subtract the draw from the value, as in the "draw of 5 on 50 gives 45" example.

The integer generator has the same Normal case with a truncating cast, so it needs the same branch, with the cast kept around the whole expression. I extend the existing test that uses an int delta stored by the settings dialog. After switching the distribution to Normal, at least some of 50 draws around 20 should land more than 3 away. I also copy the settings into a Double MetaValueSet with First at 0.0 and Last at 100.0, and check the double path behaves the same way. The test is renamed so it no longer says "Int".